Several identifiers in PlayerControl and the related scripts are misspelled or awkward: the idle coroutine name repeats "Idle", and other names read "Debries", "MUSIK", "reminder" and "Scrores". These make the code harder to read and search. Clean up the names and tidy the skin-placement line without changing any gameplay behaviour or saved-setting keys.

In PlayerControl the coroutine that plays the idle animation is named PlayIdleIdleAnimWithDelay, with a doubled word. Both start paths call it through StartCoroutine: the fresh-start path that spawns at step 0, and the path that respawns at currentStep. Renaming it to PlayIdleAnimWithDelay means changing the declaration and both call sites together. Since it is a private IEnumerator started by method reference, not by a string name, the compiler will catch any call I miss. While here, I'll set the skin's localPosition with Vector3.zero instead of building a new zero vector. That reads the same as the localScale line next to it and gives the same result.

The same cleanup reaches other scripts. RemoveDebries becomes RemoveDebris, and that means updating the ObstaclePlacer call site and probably any overrides, which still need a look. PPF_MUSIK_ISON_KEY becomes PPF_MUSIC_ISON_KEY. Only the constant's name changes and the "MusicIsOn" string stays the same, so stored player preferences keep working. The reminder and addedScroresValue names are fixed as well. A test should check that behaviour is unchanged: the idle animation still starts on both start paths, and the music setting still reads back from the same key.